The title screen builds its characters in two places: the row of characters that waits off screen before the logo animation, and the single character shown next to difficulty selection. Both places repeat the same setup steps: instantiating, parenting, scaling, applying the current outfit and setting the index. Because the two copies can drift apart, a future change to how a character is dressed could be applied in one place and missed in the other. The duplication should go, with each character still created and dressed exactly as it is now.

At the moment, the loop over `animeBase.CharaAnimeName.num` and the difficulty-character refresh each instantiate `originalChara` on their own. Each copy sets the parent, forces `localScale` to one, calls `CharaGrahicChange` with the character index and `SaveLoad.MySystemData.getNowWear`, and assigns `number`. The only real differences are the parent transform and the per-site extras. The title row uses `transform`, moves each character to an x position of -1500, disables the component and adds it to `charaList`. The difficulty character uses `difficultyCharaBase` and then calls `setCharaSelectMove`.

I'll pull the shared part into one private method that takes an index and a parent and returns the configured `TitleCharaMove`. Each call site keeps its own positioning, enabling and list handling. A richer helper that also takes a position or an enabled flag would cover the title row but not the difficulty character, which sets no position. So I'll keep the helper to the steps both sites share.

The order of steps matters. The local position for the title row has to be set after the parent is assigned, or it would be relative to the wrong space, so it stays at the call site after the helper returns. The difficulty path still destroys any existing `difficultyChara` before creating a new one, and it reads `getNowChara()` only once. A check should confirm that the title characters still start off screen and idle with the right outfits. It should also confirm that the difficulty character still shows the currently selected character in its current outfit and plays the select motion.